Files in the GarveRel.Search.AdManagement namespace have piled up using directives that nothing references anymore. Examples are GarveRel.SEMObjects.OperationData, the EditTool namespaces, GarveRel.Shared.Task and GarveRel.SEMObjects.Design.Costliness. They clutter the headers, raise IDE warnings and hide the real dependencies. The directives should go, with no change in behavior.

This file's using block imports several namespaces that I believe none of its code touches. They are GarveRel.SEMObjects.OperationData, GarveRel.SEMObjects.Design.EditTool and its TreeTool sub-namespace, GarveRel.Search.AdManagement.UserForm, GarveRel.Shared.Task and GarveRel.SEMObjects.Design.Costliness. The same kind of leftover shows up across the other AdManagement files: the main panel, BeidouEditorPanel, and files importing PhoenixManagement, Plugin and Algorithms namespaces. The likely cause is that code which once needed them moved or was deleted, and the imports stayed. I'm removing only the directives the compiler or analyzer flags as unnecessary. I'm keeping the static import of GarveRel.Shared.TaskRunner, whose members may be called unqualified, along with the Beidou, ObjectTree and CultureChanger imports.

I'm not reordering or sorting the remaining directives, so the change stays purely subtractive and easy to review. One edge case needs care. An extension method, or a type name that resolves only through a removed namespace, would break the build or silently bind to a different overload. Partial classes split across files also need checking, because each file has its own usings. A clean build of the whole solution, with the existing tests still passing, is the real check here. No new test is needed, since behavior should not change.